The code that builds the preview HTML and the small removable media "chips" is hard to follow because its local variables have meaningless names. One string holds the media logo header, another holds a lowercased path, and others hold the split title lines, the chip's label and the chip's panel, but none of their names says so. I want these locals renamed so each name describes what the variable holds. The generated HTML, the title trimming and the chip layout must stay exactly as they are. This is a readability cleanup only, and it should make later changes to the preview code less error-prone.

In the preview refresh method, a local string named `bodystring` is reset to empty. It is then filled by looping over `listMedia` and joining the entries with single spaces. An entry whose lowercased form contains ".png" or ".jpg" becomes a 74x26 img tag, and any other entry goes in as raw text. The result is placed inside the first h1 span of the `strReplacestr` body template. The name suggests the whole body, but the variable only holds that media header fragment. A second local, `bodystring2`, is just the lowercased path used for the extension check. Neither name tells a reader this, so they have to trace the whole loop to work it out.

Further down, `stT2` holds the title split into non-empty lines after trimming and removing carriage returns. Only element 0 is used, and it is written back to `tbTitle`. In `MakeNewExMediaBorder`, `label3` is the label showing the media name and `panel2` is the horizontal StackPanel that holds the label and the delete button. The numbered suffixes hint at earlier copies, but that is unclear, and nothing else in the method uses those numbers.

I plan to rename them as follows: `bodystring` to `mediaHeaderHtml`, `bodystring2` to `lowerLogoPath`, `stT2` to `titleLines`, `label3` to `mediaNameLabel`, and `panel2` to `chipPanel`. I considered something larger, such as moving the header loop into a helper method or replacing the string concatenation with a StringBuilder or string.Join. I am leaving that out. This task is meant to change nothing in behaviour, and a pure rename is easy to check. Restructuring the loop could subtly change the separator handling, which relies on the `i > 0` check, or the order of the checks.

Every use of each renamed name has to be updated. That includes the declaration near the top of the method, the reset before the loop, the body of the loop, and the concatenation into `strReplacestr`, where the header goes inside the `cs9974A64D` span. For the chip, the label is used as the DataContext of both the panel and the border, so both assignments must point at the new name, as must `border.Child`. All of these are locals, so the compiler will flag any reference I miss. I still want to search the method for any remaining `bodystring` mention, including one inside a comment. The existing comments already describe the behaviour without using the old names, so they can stay.

There are few edge cases, because the logic stays the same. The empty-list case still gives an empty header. The case-insensitive extension match still uses `ToLower` with `IndexOf`. The title handling still falls back to the earlier `strTitle` value when every line is empty. The button's DataContext is still the border, so `ButtonExMediaDel_Click` should find the same object it does now.

A test should check that the generated HTML is byte-for-byte the same as before for a few inputs: a mix of image and non-image media entries, a single entry, no entries, and a multi-line title, including the value written back to `tbTitle`. For the chip, a test can confirm that the border's child is a horizontal panel holding the label and then the button. It should also confirm that both the panel and the border have the label as their DataContext, and that the button's DataContext is the border.